The DIB render target draws the WPF bitmap upside down, and scrolling or self-copies within the memory DC move content the wrong way. Rendered output should appear the right way up, and scroll/copy operations should shift pixels in the requested direction.

Right now the BitmapInfoHeader uses a positive biHeight, which makes the DIB bottom-up. The old comment says the blit row index compensates with Height minus top, but the WPF bitmap reads rows top-down, so the image comes out flipped. I'd rather fix the memory layout at its source by setting biHeight to -Height. A top-down DIB matches what the WPF side expects, so there is no per-blit row arithmetic to keep in sync. I still need to check any code that relies on the bottom-up order, such as a Height-minus-top calculation or stride math, and adjust it so rows aren't flipped back a second time.

Separately, the scroll/copy routine's BitBlt call has its arguments backwards. It uses (x, y) as the destination and (x + dstOffsetX, y + dstOffsetY) as the source, so content moves opposite to the offset. Swapping them makes (x, y) the source and the offset point the destination. Source and destination are the same DC, and overlapping regions should be fine, since BitBlt handles overlap within one surface. A test should render a known asymmetric pattern and check that the top row ends up at the top. It should also scroll by a positive offset and verify that pixels move by that offset.